The alert manager control keeps the master chart script under accessors called "script name", but the value has never been a name. It is the full script text: the script editor opens it under the "Master Chart Script" header, the validator checks it, it is copied into each alert's script, and it is saved and reloaded with the scan settings. The misleading name makes the code easy to misread and invites bugs. Rename the value and its accessors so they say what they hold, with no change in behaviour and no break in saved settings.

Right now `AlertManagerControl` keeps a private `scriptNameValue` field behind `GetScriptName` and `SetScriptName`. Every use treats it as script source, not an identifier. `OnEditScriptsClick` copies it into the script body, opens `ScriptEditorForm` with the header "Master Chart Script", and writes the edited body back through `SetScriptName`. It then pushes the text into `AlertScript` for each row whose ticker is in `AlertsByName` and whose script checkbox is not checked. The validation routine passes it straight to `validator.Validate`. When a new alert is built from bar data, `alert.AlertScript` is set from it. The save routine appends it as the last field of a separator-delimited record, and the load routine reads it back from `parts[4]`.

So the cause is plain misnaming. A reader who sees `GetScriptName` expects a short label that maps to a script stored somewhere else. They might try to resolve it, show it in a list, or compare it by name. None of that fits a multi-line script body. The editor itself uses a separate `scriptBodyValue` as a staging buffer, which makes the current name more confusing still. Two script-looking values sit side by side, and only one is called a body.

I could add a comment and leave the name, but that helps nobody reading a call site. I could also change the model so the control stores a real name and looks up the body. That would be a redesign: new storage, new editor flow, and a new saved format. It would not fix anything that is broken today. A straight rename to `masterScriptValue`, `GetMasterScript` and `SetMasterScript` matches the editor's own header and says what the value is. `SetMasterScript` takes a parameter named `script` for the same reason.

The edge I care about is stored data. The rename must not touch what gets written or read. The saved record still puts the value in the same position after periodicity, interval and quantity, and the loader still reads index 4. In `ScanSettingsForm` the value still comes from `ScriptTextBox.Text` and is written to `Settings.Default.Script`. That settings key stays as it is, so existing user settings and saved alert files keep loading. Since these accessors are public, other classes may call them. `ScanSettingsForm` does, so it has to move to the new names in the same change. I'll also search the project for any remaining `GetScriptName` or `SetScriptName` references, since a missed one is a compile error rather than a silent fault.

Because behaviour should not change, tests should pin down the existing behaviour rather than anything new. A save-then-load round trip should return the same master script text, including an empty string. The empty case matters because the validation path skips `Validate` when the value is null or empty. Accepting the editor dialog should update the master script and copy it into `AlertScript` only for tickers in `AlertsByName` whose script box is unchecked. A newly created alert should pick up the current master script. The scan settings form should store the text box contents and mirror them into `Settings.Default.Script`.